The moving-average indicator settings dialog keeps much of its hand-written logic in the designer-side partial file, alongside the generated layout code and the save button field. That logic covers styling, showing or hiding the signal-colour controls, resetting to the loaded parameters, and saving parameters and colours. Code placed there is hard to find and can be lost when the Windows Forms designer regenerates the file. Several private methods also take parameters named `a` and `b`, which tell a reader nothing. I want the hand-written behaviour in the code file with clear parameter names, and the dialog must behave exactly as it does now.

Today `MovingAverageConfig` is split across two partial files. The designer-side file holds `InitializeComponent` and the `btnSave` field. It also holds four hand-written members: `InitialStyle`, which sets the dark background, white foreground and tab page colours; `SetSignalControlsVisible`, which toggles every control on `tabPageSignals`; `ResetParams`, which just calls `LoadParamsToControls`; and `SaveParams`, the save handler. Its `using System.Collections.Generic` exists only for the `List<decimal>` that `SaveParams` builds. The code file holds the rest of the logic: `LoadFormulaName(string a)` and the research-screen reset handlers `ResetFastParams`, `ResetMidParams` and `ResetSlowParams`, each declared as `(object a, EventArgs b)`.

The problem is structural, not functional. The designer treats that file as its own, so hand edits there risk being dropped or tangled with generated code. A reader looking for the save logic won't expect it next to `InitializeComponent`. The `a`/`b` names also hide what the arguments are. In `LoadFormulaName` the argument is the indicator name passed to `IndicatorHelper.GetIndicatorType`, and in the reset methods the arguments are an ordinary sender and event args.

I'll move the four methods into the code file as they are, and not rewrite them. Keeping the bodies word for word keeps the review small and means behaviour can't drift. That matters most for `SaveParams`, whose twelve-value order is significant. Fields one to six come from the numeric controls and the last six are passed through unchanged from what was loaded. I'll put the moved methods just before the `研究界面使用` region so they sit with the other non-research logic. I'll rename the parameters to `indiname`, `sender` and `e`. The name `indiname` doesn't collide with the field `_indiname` because of the underscore. Event subscriptions bind by method name, so renaming handler parameters doesn't affect any wiring.

The using directives need care. `InitialStyle` uses `Color`, so the code file needs `System.Drawing`; it already has `System.Collections.Generic` and `System.Windows.Forms`. The designer file can drop `System.Collections.Generic`, but I need to confirm nothing left in `InitializeComponent` uses a generic collection. It keeps `System.Drawing`, which the layout code probably still needs. I also need to check that `GlobalInfoProvider` and `NTColorComboBox` resolve from the code file's namespaces. The designer file imports `CalroVel.Engine.GoldTrade.Model`, and the code file may lack it. `NTColorComboBox` most likely comes from the `NTradeControl` namespace the code file already imports. If something doesn't resolve, the fix is a using directive, not a code change.

Nothing else should change. The same members still exist on the same partial class, just in a different file, so callers such as the constructor or load path that invoke `InitialStyle`, `SetSignalControlsVisible` and `ResetParams` need no edits. I won't touch `ResetSlowParams` reading from the dead cross 1 fields. That is existing behaviour and outside the scope of a move.

A test should pin down that saving is unchanged. Invalid parameters must leave the stored values untouched, and valid ones must store the twelve values in the same order for the selected cycle. Colours must be written only when the formula name is `均线八法`. A combo box with no selection must map to the first colour through the `Math.Max(0, …)` guard. `RefreshIndicatorConfig` must fire when it is set, and there must be no exception when it is null. A quick visual check can confirm the styling still applies and the signal tab's controls hide for other formulas.